Devices with a swatch reader do not report swatch media. The capability setup lists Keycard twice for producing tickets and twice for reading tickets, and it never lists Swatch. The read-position lookup also checks the swatch-reader equipment under the Keycard case. As a result, swatch tickets cannot be produced or read on capable hardware. Swatch support needs to be advertised and resolved correctly.

In the capability block, Magnetic and Keycard are added for ProduceTicket, and then Keycard is added a second time. The same happens for ReadTicket. The duplicate is plainly meant to be Swatch, so swatch media never appears in the device capabilities. Later, the read-position switch has a case labelled TicketMediaType.Keycard whose body tests DeviceEquipment.SwatchReader. That label is wrong as well, because the body is clearly the swatch branch. If a second Keycard label also sits earlier in that switch, C# rejects the duplicate case label. If not, the keycard lookup probably matches the wrong branch. Either way, the fix is to rename these entries to Swatch. Deleting them would be the wrong move, because the swatch-reader check shows swatch support was intended.

Other device classes have the same copy-paste pattern: repeated Undefined labels and a doubled Keyticket label. There the repeats carry no meaning and can simply be removed. I still need to look through the remaining device files for similar duplicates. Tests should check that a device with SwatchReader equipment reports Swatch for both ProduceTicket and ReadTicket. They should also check that asking for Swatch read positions gives back that branch's positions, and that Keycard lookups are unaffected.